The host's gamepad kick prompt in the lobby has no test coverage. We need a check that the prompt appears on a host's lobby entry only when the host is using a gamepad, and that pressing the kick action opens the kick window only in that case. This should guard the couch co-op and online lobby against regressions in input-dependent UI.

Nothing in the test class covers the kick prompt, so I am only adding a test and leaving production code alone. The prompt's visibility depends on the host's last active controller. That means the test has to drive real input through the host's Rewired player: connect a joystick only in the gamepad case, feed some horizontal movement, and run a couple of frames so the active controller settles before the lobby entry exists. I am building the entry by hand, with a LobbyPlayer owned by player 0, a "KickPrompt" child carrying GlobalKick, and its private _kickWindow set to a UIWindow from the "KickWindow" prefab. This avoids depending on the full lobby scene, while StartCouchGame still sets up the offline couch game the way the couch co-op menu adds players.

A single theory over true and false pins down both directions. On a gamepad, the prompt is active and the Kick button spawns "KickWindow(Clone)". Without a gamepad, the prompt stays hidden and the same button press spawns nothing. The negative case matters because the kick action might otherwise still fire from keyboard input even though the prompt is hidden. The extra frames after SetButton are probably needed because the button press and the window spawning may each take a frame.